The `shoot N` command stops as soon as no active enemy remains. When that happens, the rest of the bullets are never fired and no frames pass for them. Scripts that chain commands like "shoot 12" and then a wait get less game time than they asked for. `shoot` should always run N frames and say afterwards how many bullets found no target.

Right now `Shoot` looks for the first active object that has an `EnemyScript` on each pass. If there is none, it returns right away with "no enemy to shoot after i bullets", so it skips the bullet instantiation, the `Destroy` and the `Engine.Frame()` for every remaining iteration. That makes the command's frame count depend on how many enemies happen to be alive. Level tests that shoot more bullets than there are ship lives, then wait and check stars or time spent, would be off by however many frames were skipped.

I plan to keep the loop running every time. The bullet is always created and destroyed, and a frame always advances. I collide only when an enemy exists, and otherwise I count a miss. The return stays an empty string when every bullet hit, so existing callers see no new output. When some bullets miss, it reports "M of N bullets found no enemy". Tests should check that output and that the timing stays right when shooting past the last enemy.